Today the test scene's item spawner is handed no item prefabs, so no pickups appear in the house. Nothing checks that a player can actually reach and collect a spawned item. I want an end-to-end test of that path. It should start a run, find the nearest spawned item, turn to face it with the mouse, and walk up to it. Pressing E should then take it, so the game records it, the object goes away, and its name shows on screen.

The scene builder sets the spawner's itemPrefabs to an empty array, and each room has no spawn points. So ItemSpawner.Instance.Items has nothing in it and there is nothing to test a pickup against. To fix this, the builder registers a blank pickup prefab for each ItemId, plus the fuel and spray cans. Each is a small box collider with the right component, so the interactor can find it. Every room gets four spawn points by its west wall, and five more rooms are added so there are enough rooms for the items. With the items now real, the new test drives only input. It picks the item nearest the body, probably the one in the Entry Hall, and turns with StandIn.Devices.Look at 0.09 degrees a count. It holds "w" until the item is within a metre on the flat plane, capped at 600 frames. Then it pitches the camera down toward the item's box centre.

The test asserts three things. PlayerInteractor.Target is that exact item before E is pressed. After E, game.Has(id) is true and the item is destroyed (checked with Unity's null). The catalog name for the id appears in the DrawList. Going through the interactor's target, rather than calling the pickup code directly, pins down that the aim and reach actually work.

Spawned items also affect other tests. The Entry Hall item now sits west of the player, so the corn test moves its patches east and turns round before burning. The drop test now filters ThingPickup by source == Dropped, since spawned pickups exist too.